The chart wizard's second step, and the routine that checks whether the sheet has the required columns, both still find the Open, High, Low, Close, Volume, AdjClose, OpenInt and empty-range addresses through an older lookup. That lookup should give way to the class's own sheet scan, so that both places detect columns the same way.

Right now two places fill the eight address strings by calling LoadAddress. One is the ShowStep2 branch of the NumberShowView loop, just before NumberShowView is reset to None. The other is the validation routine, which starts the strings as Nothing and then requires Open, High, Low, Close and Volume to be non-Nothing. The partial class already has OrtogonallyData, which takes the same header fields ByRef, starting with FieldHeaderOpen through FieldHeaderVolume. According to its documentation, it scans the sheet from A1, and ShortModuleName uses the "Date" header and "#N/A" as markers. So I am pointing both callers at it with the argument order unchanged, rather than keeping a second lookup that could drift from it.

OrtogonallyData is a Function, and its return value is ignored at both call sites. I should check that nothing there relied on a result from LoadAddress. The constants and settings accessors it depends on are going into the partial class together with this switch. A test should use a sheet whose headers start at A1 and confirm that step 2 and the validation fill the same addresses. It should also check that a sheet with a missing Volume column still fails the existing non-Nothing check, and that the ShowStep2 reset still stops the analysis form from reopening.